GetJSTNow only works on Windows. It looks up the Tokyo zone by its Windows name, and under Mono on other systems that lookup fails. Now that the code runs under Mono as well (the test fixture can launch the server through mono), the JST clock should work on both.

GetJSTNow takes DateTime.UtcNow and converts it with TimeZoneInfo.FindSystemTimeZoneById("Tokyo Standard Time"). That keeps the result independent of the machine's own zone, but the id is a Windows registry name. Mono reads the IANA database, where the same zone is "Asia/Tokyo", so on those systems the lookup probably throws instead of returning a zone. The test setup detects Mono and runs KabuStationServer through it, which makes the Mono path a real one to support.

I'll choose the id from Environment.OSVersion.Platform: Win32NT gets the Windows name and everything else gets "Asia/Tokyo". A try/catch fallback would also work, but it hides real lookup failures and costs an exception on every call off Windows. Mono on Windows still reports Win32NT, so it keeps the Windows name, which is correct there. The doc comment needs updating to name both ids. A test should check that GetJSTNow returns a value about nine hours ahead of UtcNow (Tokyo has no daylight saving) on whichever platform it runs.